Several parts of the plot screen are still empty shells. The 围剿葛二蛋 rank report opens but does not show the place reached or the items earned. The 葛二蛋 battle view does not show the boss's remaining hp or the plot points. The battle hero list only draws heroes: it cannot tell which may fight and which can only be restored, and choosing or restoring from it does nothing. The raid's log window stays empty on entry unless something requests the log again. All of this should work from the data the server already sends, and the plot tests should check it through the screens as a player uses them.

Right now `GourdinRankReportVC` and `GourdinVC` are plain MonoBehaviours with no state. `PlotVC` switches them on, and the tests can only assert that they are active. `BattleHeroListVC` gives each cell a bare `HeroVM` context. Usability and restorability live only on the boss screen, as `checkHeroUsable` and `checkHeroRestorable` on `MongoliaVC`, and the current hero test calls those and `restoreHero` directly. When `PlotVC` enters Mongolia, its callback only calls `DoEnterMongolia`, so the log body the server sends back is dropped. That is why the log test builds its own `PlotHandler` request and waits on `SetLog`.

I'll have the rank report and the boss view read their data in `OnEnable`. The rank report gets its rank as an M4u property plus a reward alloter filled with `ItemVC`s. The server's rank is zero-based, so it shows `rank + 1`: a server rank of 2 appears as 3. If `gourdinRankReward` is null it returns early. `GourdinVC` takes `bosshp` and `integral` from `RecordManager.rec.PlotMap`. That needs a new `bosshp` field on the plot map record, since the Boss request returns it.

For the hero list, I could have the list call the raid screen's check methods itself. I'd rather have `BossFightVC`'s hero button hand the list its `BossFightInterface` and a callback. Any boss screen can then reuse the list. Each row becomes its own item component with `Usable`, `Restorable`, and the hero, and its choose and restore clicks go back through the list. `OnEnable` must return when no interface has been set yet, because the prefab can be enabled before anyone has asked it for anything. Choosing a hero hides the list and sets the fight panel's hero. The new test relies on the restored row's `Usable` flag flipping on the same row object it read before. I still need to confirm that the restore path refreshes the list, and that `ResetAllItems` followed by `MakeNewItem` reuses items in the same order.

For the log, the simplest fix is for `PlotVC`'s Mongolia-enter callback to call `monglia.SetLog` with the returned body before entering. Then `OpenRaid` with a log body is enough to fill the window, and the test no longer needs a hand-built request.

The tests also look up the two ladders with `ladderWindow.transform.Find("Kill")` and `Find("Score")`. That ties them to child names in the prefab. A small helper that finds the single component of a given type under the screen, with inactive objects included, is sturdier. Its `Single()` call will fail loudly if the layout ever ends up with two of them. Opening the ladder sends both the kill and the score requests, so one test can cover both halves. The order of the two requests is not fixed, so the test takes the requests sent after the click, turns each into "module exc", sorts them, and expects "rank kill" and "rank socre". The misspelled "socre" is what the server takes, so the test keeps it.

The tests should pin down the following. The rank report shows place 3 and a single "dj001 3" item for a zero-based rank of 2. The boss view shows 800000 hp and 75 points after the Boss reply. The hero rows read hero03 as not usable but restorable, and hero02 and hero01 as usable. After a restore, hero03 becomes usable, the dj010 count is 4, and the restore request names hero03. Choosing hero03 closes the list and sets the fight panel's hero. The log window shows wave 3, the boss name, hp 4000 and 80 points straight after entering.